Several local names in the alarms view model are misspelled or say nothing about what they hold. The backing field for the history alarm list is spelled "historylarmItemList", which is missing an "A". The sorted lists used in the CSV exports are called "copiedInfalmsModelActive" and "copiedInfalmsModelHistory", which are hard to read. Please give them clear, correctly spelled names so the code is easier to search and maintain. This is part of a wider naming cleanup across the project. Behaviour, public properties and the exported CSV content must not change.

The view model keeps the history alarms in a private field, "historylarmItemList". That name is a typo of "historyAlarmItemList", and it sits right beside the correctly named "activeAlarmItemList". The field is used only through the HistoryAlarmItemList property. The getter creates a new list if the field is null. The setter passes the field by ref to SetProperty and then updates the two "no alarm" visibility flags. Both export paths order an alarm list by DateTimeStart and pass the result to CsvUtils.ToCsv. Those sorted results are held in locals with the unclear names "copiedInfalmsModelActive" and "copiedInfalmsModelHistory". The same cleanup is also replacing names like "tmpResult", "toret", "temp" and "x" in other files.

I am renaming the field to "historyAlarmItemList" to match its sibling. The two locals become "sortedActiveAlarms" and "sortedHistoryAlarms". The "copied" in the old names is misleading, since OrderBy returns a lazy, ordered sequence and not a copied list. The new names say what the variables actually hold. I am not renaming the public HistoryAlarmItemList property, because views probably bind to it, and changing it would go beyond a cleanup. I am also leaving the code comment "copy and order alarm list" as it is. I am keeping the export logic the same, including the small differences between the two exports: one uses IsNullOrWhiteSpace with Trim and the fallback "noname", the other uses IsNullOrEmpty with the fallback "no name". Making those consistent would change the file names users get, so it does not belong in a rename.

Every use of the field has to be updated in the same step. That means the getter's null-coalescing assignment and the SetProperty ref argument. Each local is used only within its own export method, between where it is declared and the ToCsv call. The field is private, so no other file should refer to it. I will still search the project for "historylarmItemList" in case a partial class or reflection-based code uses the string. SetProperty probably raises change notification using the caller's property name and not the field name, so bindings should not be affected. That is worth checking.

No new tests are needed for a pure rename, and the build is the main check. It is still worth confirming that the history list starts empty and is created on first access. Setting HistoryAlarmItemList should still update NoAlarmHistoryTextVisibility. Both CSV exports should produce the same output as before, with rows ordered by DateTimeStart.